Result paths are written with backslashes, such as "docs\2D\a.dwg". When the export runs on a system whose folder separator is not '\', the section header in the generated text and the model/drawing line contain the whole relative path instead of just the file name. The output should contain only the file name on every platform, as it already does on Windows, so downstream consumers see the same format everywhere.

Right now VratRetezecProSoubor builds the "[...]" header from Path.GetFileName(cs.VyslednaCesta()), and the method below it does the same for the model or drawing path. Path.GetFileName only splits on the platform's separators. On a host where that is '/', a backslash is an ordinary character, so "docs\2D\a.dwg" comes back unchanged and the folder leaks into the output. The cause is that VyslednaCesta() holds the stored backslash form and is handed straight to a platform-aware API.

I'll turn '\' into Path.DirectorySeparatorChar right before each GetFileName call. That matches how the other files turn the path into a platform path before Path.Combine or GetDirectoryName. Changing VyslednaCesta() itself would also change progress messages and other callers that use the raw string, so I'll leave the method alone. On Windows the replace does nothing, so output there stays the same. In the model branch, the drawing's full VyslednaCesta() after the comma stays untouched, and it probably deserves its own look. A test should check that "docs\2D\a.dwg" gives "[a.dwg]" and ",a.dwg" when there is no model, and that a path without folders passes through unchanged.